Some single-statement `if` bodies in the WELVEBEX data context still leave out braces, while the rest of the codebase probably braces every block. Bring these spots in line with that style so they read the same way and later edits cannot silently land outside the condition.

In `WELVEBEXEntities`, `OnConfiguring` calls `UseNpgsql` with the "WELVEBEXEntities" connection string from `ConfigurationManager` only when `optionsBuilder.IsConfigured` is false. The seeding method returns early when `EnsureCreated()` reports the database already existed or the seed file at `pStrSeedFile` is missing. Both conditions guard a single unbraced statement. That works, but it breaks a consistent brace rule, and anyone who later adds a second line under either `if` would get a statement that runs unconditionally.

I only wrap each body in braces. I leave the conditions, the `return`, and the connection and command handling that follow untouched, so behaviour stays exactly the same. Folding the conditions or restructuring the early return would also be possible, but that widens a style fix into a logic change. No new test is needed. Existing seeding behaviour should still hold: it is skipped for an existing database or a missing file, and runs otherwise. No other files are touched for this style sweep.